When looping music is stopped and new music starts within the short fade-out window, the new track goes silent. The fade finishes, sets the volume to zero and clears the clip that was just started. Starting music right after stopping should always play the new track at its intended volume.

Stopping the loop source calls DOFade(0, 0.2f) on its AudioSource. The OnComplete callback then sets the clip to null, and the volume stays at 0 until Play sets it again. The play-music path reuses that same _loopSource AudioSource and calls Play with the new clip and volume. Nothing cancels the running tween, though. If play comes within 0.2 s of stop, the fade keeps driving the volume toward 0 and the callback wipes out the clip Play just assigned. The result is a silent, empty source.

The fix is to call audioS.DOKill() just before Play in the branch that reuses the existing loop source. That ends the pending fade together with its callback, so Play's volume and clip win. I also need to reword the stop comment to say the clip is cleared unless new music starts first. A test should call stop, then play before 0.2 s has passed, and check that the clip is still set and the volume equals the requested value after the fade window.